Scanning fails when devices come from Devices.xml instead of live enumeration. Those devices already carry their drivers and have no interop handle, yet driver detection still runs on them and crashes or overwrites their data. Detection should skip such devices and leave them untouched.

GetDrivers_HardwareDetection currently passes every device in the list to GetDriversByDevice_HardwareDetection through Parallel.ForEach. Only devices built from an Interop.Device have InteropDevice set; ones deserialized from Devices.xml with their Drivers, or ones already enumerated, have it null. The per-device routine probably dereferences the interop handle. If so, a single such device throws, and the awaited task then surfaces an AggregateException, failing the whole scan.

Checking for null inside the per-device method would also work. Filtering at the call site is clearer, though: it states the rule where devices are chosen and keeps that method's assumption intact. So I filter with a Where on InteropDevice != null, which needs System.Linq, and I note the rule in the comment. A test should run a scan on Devices.xml input and check that each device's listed drivers come through unchanged and no exception is raised.